The area-set view class runs its own private lookup to load a record by name or by number, building the query from a column name and calling the database helper directly. It should use the shared lookup the other views rely on, so there is one behaviour to maintain.

Today GetInfoByName and GetInfoByNumber both go through a private GetInfoBy. That helper concatenates the column name into "Select * from Gy_AreaSet Where ... = @p0" and calls new ClsCN().RunParamReturn with MvarItemKey and Pub_Class.ClsPub.sExeReturnInfo. It returns true only if the DataSet is non-null, the first table has rows, and GetInfo(ds) succeeds. This duplicates work the base class ClsGy_Base_View probably already does through GetInfoBySql. I will pass each full query, with the column written out, straight to GetInfoBySql. I prefer that to keeping a column-name parameter, since it stays in one place. The private helper and the System.Data and SQLHelper usings then go away.

I still need to check that GetInfoBySql behaves the same. It should bind the value as @p0, use the same key and error-info slot, treat a null or empty result as false, and then call GetInfo. A test should confirm that an existing name and number return true and fill the model, and that a missing value returns false.